The auto-equip method in Status_InfoUI, which picks the best accessory, armor, helmet, shield and weapon for a character, is hard to follow. Its locals have names like equipUIInfo2, list4, flag and empty, so a reader has to trace every assignment to learn which slot or group each one holds. Even the comments explaining the priority rules have to point at list5. I want the locals to have names that say what they hold, so the selection rules can be read and reviewed directly. The selection results and the order of equip requests must stay exactly the same.

The method first reads what is currently equipped in each slot and stores it in five unnamed-looking locals, equipUIInfo through equipUIInfo5. It sorts the character's equipment by rarity into arrayList. Based on the job type it sets two accessory effect strings and a preferred weapon type; that last one is held in a local that is literally called empty. A bool called flag holds shield eligibility. Then each candidate is bucketed. Accessories go into list, list2 or list3 by effect. Armor, helmet and shield are reduced in place through GetEquip. Mountable weapons go into list4 or list5, depending on whether they match the preferred type. After that the method picks the winners, drops the shield for any weapon other than 1SWORD or DAGGER, and builds bestEuqipIndexList from the slots that changed.

Nothing here is broken. The problem is that the names carry no meaning. A variable named empty that later holds "STAFF" or "BOW" is actively misleading. The existing comments already describe the rules well, but they end up naming list5 because there is nothing better to call it. So I'll rename the locals to match their roles: bestAccessory, bestArmor, bestHelmet, bestShield, bestWeapon, sortedEquipments, primaryEffect, secondaryEffect, preferredWeaponType, canMountShield, the five bucket lists primaryAccessories through otherWeapons, and candidate for the loop item.

I considered going further, for example pulling the five nearly identical "add idx if different from what is equipped" blocks into a helper, or merging the three accessory loops. The code invites both. I'm holding back, because the point is to make the current rules legible, and restructuring would make it harder to confirm that behaviour is unchanged. For the same reason I'm leaving the loop indices i through m alone. I'm also keeping the field bestEuqipIndexList with its misspelling. It is a field rather than a local, and the response handling, probably resultItemsInfo, reads it to chain the remaining requests. Renaming it would reach outside this method.

Because this is a rename, the edge cases are about keeping every reference consistent. The accessory fallback loop for the "other" group has no seed from its group and starts from the currently equipped accessory. That must still read from the same variable. The null check on the weapon before comparing its itemType has to refer to bestWeapon. The comment that warns it may be null should name it too. The comment about weapons for non-archer, non-caster jobs should say otherWeapons instead of list5. I also need to make sure none of the new names shadows a field or parameter in Status_InfoUI, which I'll confirm against the rest of the class. The calls to CheckMount, CheckMounting, GetAccType, GetEquip and GetAccessory keep their arguments in the same positions. Only the variable names change.

No other file should need to change, since every renamed identifier is local to this method. The inline comments are the only extra text that has to follow the rename.

A test should pin the outputs rather than the names. A magician should get a low-rarity INT_UP accessory over a higher-rarity accessory with another effect. A magician should never get a shield, even when the mountable table allows one. An archer should take a bow over another mountable weapon. A weapon other than 1SWORD or DAGGER should clear the shield pick. A slot whose best item is already equipped should stay out of bestEuqipIndexList. The list order should stay accessory, armor, helmet, shield, weapon. Running the same inventories before and after the rename and comparing the resulting index lists would show the behaviour is unchanged.